The castle sections in the Village and Forest level definitions ("VillageCastle" and "ForestCastle") place the castle at 3f. That spacing feels off against the obstacles and coins around it. The castle should sit at 4f in both sections so the layout plays as intended.

In both the "VillageCastle" and "ForestCastle" section builders, the first call is s.Castle(3f), followed by obstacles and coins at their own offsets. In the Village section these are a barrel/pig at 4f on the left, a hurdle at 5.5f on the right, and coins from 1f to 2f. In the Forest section they are a tree stump at 4.5f on the left, a gopher at 3f on the right, and coins from 1f to 2.5f. The castle argument is probably a distance or position along the section. At 3f it is the value to adjust. I am changing only that one argument to 4f in both places and leaving the obstacle and coin offsets alone, so the two themed castle sections stay consistent with each other.

I'm tuning the data instead of changing what Castle does internally, because other sections or levels may call it and should not shift. In Forest the castle then no longer shares 3f with the gopher. In Village it now sits at 4f, the same value as the barrel/pig. Whether that coincidence matters depends on what the argument means, so that needs a quick look in play. A test or playthrough should confirm that both castle sections load, that the castle appears at the new spot, and that it doesn't clip the nearby obstacles.